The code that builds the Facebook event's "_logTime" value uses misleading variable names. The epoch is called "unity" and the elapsed time is labelled milliseconds when it is actually seconds. Readers have to lean on a "despite the name" comment. Rename them so the code says what it does, with the behaviour unchanged.

When building event parameters, the method creates a UTC DateTime for 1970-01-01 named _unityEpoch. It subtracts that from DateTime.UtcNow and takes TotalSeconds, storing the result in _millisecondsSinceEpoch. It then passes that through Convert.ToInt32 into "_logTime". The value is seconds since the Unix epoch, so both names are wrong, and the comment opens by warning about that. I do not change the unit to match the names. Whatever receives "_logTime" probably expects seconds, and switching to TotalMilliseconds would also overflow Int32.

So I rename the epoch to _unixEpoch and the elapsed value to _secondsSinceEpoch. I reword the comment so it no longer apologises for the naming, but keep the note that Convert.ToInt32 rounds. Both names are locals, so nothing outside the method needs touching. The value written to "_logTime" stays identical. A test, if any, should pin that "_logTime" is a whole number of seconds close to the current Unix time.